Several game behaviours on the map are wrong or not covered by tests. The banner and the stave restart their sound on every frame while they rise, so it stutters instead of playing once. An enemy type whose prefab is kept inactive never appears in a wave. The door stave should still hide on time when it is triggered again without energy. Killing the 250th ninja should unlock its achievement. Each of these should be fixed where needed and covered by a regression test, so they do not break again.

AchUnlock and Stave both call Play on their child AudioSource on every Update while they move up. Each call restarts the clip, so the sound never gets past its opening. I plan to call Play only when the source is not already playing. A test can show this: start the banner and the stave, step about 20 frames, then check that each AudioSource's time is between 0.3 and 1. A clip that restarts every frame would stay near zero. ManagerRespawn has the same kind of mistake. It instantiates the enemy and then calls SetActive(true) on the prefab asset, not on the copy it just made. That only works because the prefab happens to be active. In the wave test I set the MeleeWarriors prefab inactive first, and the existing checks on the spawned clones then prove that the copy itself is activated. Because the change is to a loaded asset, it probably needs resetting between tests. I still need to check whether Map reloads resources.

For the door, I start DoorStave with one energy point. I check that its collider turns on within a frame, then request it again. After five seconds both the BoxCollider2D and the SpriteRenderer must be off. The second request with no energy left must not keep the door up or restart it. I still need to confirm the exact cause in the weapon code.

The achievement test already covers the laser counter. I add a ninja step: set countKillNinja to 249, spawn a ninja and tap it. The counter must then read 250, and achUnlocked's AchUnlock.start must be true. TimeDie now takes its countdown by reference, so the caller's timer really runs down. I should check that the ninja death path still counts the kill just once. Some menu tests change too. Day comparisons are moving to an absolute day count, so that a claim made on an earlier day stays due.